When a render's phase ends on a thread that has its own start mark, the reported phase CPU time includes only that thread's elapsed time. CPU time accumulated by worker threads whose timers already stopped is discarded. Phase totals such as loading CPU time should include the workers' CPU time for the phase they ran in.

At the point where a phase is closed, the code reads the current CPU time and this thread's start mark from threadStart. It then reads accumulatedCpuTime, which is probably where stopped worker threads deposit their slices. If there is no mark, the slice is that accumulator. If there is a mark, the slice is overwritten with now minus start. Either way the accumulator is then zeroed. So as soon as the closing thread has its own mark, every worker's contribution is silently lost. The fix is to add the thread's elapsed time to the accumulator value instead of replacing it. The behaviour when there is no mark stays the same, and the reset and restart of the mark stay as they are. The comment describing the slice must change to match.

The test should start a worker that calls StartThreadTimer, burns at least 100000000 ns of its own CPU, and then calls StopThreadTimer. The main thread then calls MarkLoadingComplete, and the test asserts that getLoadingCpuTime is at least that amount.